The Peasant model names its extra-energy field `bonusEnergy`. It should follow a noun-then-qualifier naming style, `energyBonus`, so it reads alongside `energy`. Existing stored peasant data must keep loading its bonus value unchanged, and callers that read the field must keep working.

Peasant holds `energy` and an extra-energy fraction, and the constructor reads that fraction from the data object under the key "bonusEnergy". I want the field itself called `energyBonus`. This is a pure rename, so behaviour should not change. The key I must not touch is the stored one. If I renamed the "bonusEnergy" lookup as well, every record saved under the old key would quietly fall back to the 0f default and peasants would lose their bonus. So the field gets the new name and the lookup string stays as it is.

The field is public, so every reader has to switch over. KoaluUnit.init copies it into its own `bonusEnergy`, which I can leave named as is. The CSV export in CSVBDDParser passes it to addCSVLine. Other references probably exist and still need a search. A useful test builds a Peasant from a record holding "bonusEnergy" and checks that `energyBonus` carries that value and not zero.